After winning the first PVE battle at gate 0-1, the battle report shows only part of the rewards. The commander gets no fame, and the third reward cell does not show the expected amount. The test should confirm that fame is granted and shown as a reward.

The PVE battle test already checks several things after the fight. The report panel's reward title reads "Spoils of victory", the first reward cell shows "100", the last commander earns stars on gate "0-1", and the evaluate bar is filled. Nothing checks fame or any reward cell past the first. If the victory handling on the server skips fame, or the report skips that cell, no test notices. I plan to make the server credit fame on a PVE win. I also want the report to fill the third reward cell with its count.

The test should pin both sides. The UI side is the text of cell_3's count, which should read "30". The state side is that the last commander's Fame equals 5 after one win. I assert exact values rather than "greater than zero" so that any drift in the reward table is caught. The server-side reward logic and the report's cell layout still need changes, probably in the battle settlement code. I also need to check that cell_3 is really the slot where this reward shows up.